Event subscriptions in the menu and store scripts are written with verbose explicit delegate construction, such as wrapping handlers in new System.Action. The code is noisy and harder to read. It should be tidied into the concise idiomatic form, with no change in behaviour.

SalePackItem subscribes UpdateValues to ServerData.onReceiveSettings while server data is not ready, unsubscribes once it is, and unsubscribes again in OnDestroy. Each of these builds a fresh new System.Action around the method. Removal still works, because delegate equality compares target and method, not the wrapper instance. So the explicit wrapper only adds noise, and method group conversion gives the same delegate. The same pattern appears in Store, SettingsMenu, PackSelectMenu and TrialCompleteMenu. I'm also folding trivial temporaries into direct returns, for example in the GetInstance-style factories and ServerData's getters.

I'm leaving the subscription logic alone on purpose. The "$"-until-ready flow and the add/remove pairing stay the same, so unsubscription keeps matching exactly as before. In PackSelectMenu the comparison literal becomes 0f; that is a literal-type tidy, and the condition still reads price greater than zero. A test should check that sale pack prices fill in once settings arrive, and that handlers stop firing after OnDestroy or the matching unsubscribe.